Two local variable names in the main window code are misspelled. In the device name text box handler, the saved caret index is called caretPostion. In the helper that waits a given number of seconds while showing progress, the timestamp used to measure each second is called campareTime. The misspellings make the code harder to read and search. They also invite confusion with correctly spelled names elsewhere. The names should read correctly, and behaviour, including caret restoration and the one-second wait loop, must stay exactly as it is.

The name text box handler strips characters matching \p{C} and double quotes from nameTextbox.Text. Before that replacement it saves nameTextbox.SelectionStart in a local named caretPostion, and it puts the caret back from that local afterwards. Helper_WaitForXSeconds keeps a DateTime named campareTime. It resets the value at the start of each counted second and again inside the inner loop. It compares DateTime.Now minus that value against one second to set oneSecondTimerEnded. Both names are just misspellings of "caretPosition" and "compareTime". Nothing about their logic is wrong.

I'm fixing this by renaming the locals in place. Each one is declared and used only inside its own method, so every reference I need to touch is right there: two for the caret variable, and the declaration plus three uses for the timer variable. I'm deliberately not touching the surrounding logic in the same edit, even though it has quirks. One is that the wait loop reads the Seconds component of the TimeSpan rather than TotalSeconds. Another is that the caret index can be larger than the shortened text. Mixing a behavioural change into a rename would make it harder to review. If either of those needs attention, it belongs in a separate change.

No other code refers to these locals, so nothing else has to move with them. I should still check that no other local or field in either method is already called caretPosition or compareTime, because that would cause a clash or shadowing. The project building cleanly is the main check. For behaviour, a quick test should confirm two things. Pasting a name with control characters or quotes in the middle keeps the caret at its old index. The wait helper still advances progress roughly once per second for the requested number of seconds.